When the service has closed, a registered player at the title currently gets only a generic closing message and ends up back at the title. Instead they should see the close notice ("サービスは終了しました。タイトルに戻ります。"). Its OK should open the close page at the title, and the title menu's close dialog should show the closing date. This tells players clearly that the game has ended and when.

Today, when the server refuses a request because the service closed, the refusal goes through the generic error path. The game's error dialog shows the ErrorMessage row and leads wherever that row says. The test only checks for "サービスは終了しました。" and that the scene is Title after OK. The closing flow the title already has, the close page and the dated close dialog in the title menu, is never triggered. In the site server's response handling I want to catch protocol error 9011 before the generic ErrorMessage branch. That handler clears the scene stack with SceneManager.Clear(), as the error row would, and hands off to Title.CloseInfo(), which probably shows the close notice and opens the close page on OK.

I guard on CommonMessageDialogScript.Ref being non-null, the same way the existing branch does, so nothing fires before the dialog exists. I'm reusing the title's own close flow rather than adding a new error row so the messaging stays in one place. The test should pin down the full close notice text, that after OK we are at SceneNo.Title with a URL containing "/wv/close/", and that clicking Title.TitleMenuButton shows "サービスは2016年7月28日に終了しました。".